Setting a cancelled quantity on a sales order line that has no unit of measure throws an exception instead of being validated. With no UOM, the cancelled quantity should still be checked against the line quantity, and restored if it is too large. Lines without a UOM must stay editable.

In OnChanged, when CancelledQty changes, the check rejects the value and restores fCancelledQty from oldValue in two cases: it exceeds Qty, or CancelledQty times UOM.Rate exceeds Qty times UOM.Rate minus Transferred. The second test dereferences UOM unconditionally, and the comment even admits that a null UOM throws. A line without a UOM therefore cannot have its cancelled quantity set at all. That case is probably reachable, since the line can exist before a unit is chosen.

I'll guard the base-unit test with a UOM null check inside the same condition. Without a UOM the Qty limit still applies, and the Transferred limit is skipped. I prefer this to treating the rate as 1, because that would compare a line quantity against Transferred as though it were in base units, and the units may not match. A null oldValue still throws on rejection. I'll leave that alone and update the comment to say so. Tests should check four things: with no UOM, a value above Qty is restored; with no UOM, a value within Qty is kept; with a UOM, the worked example (Qty 10, Rate 12, Transferred 60) still allows 5 and rejects 6; and neither no-UOM case throws.